If the first deck window of a session opens in a scene without the DeckReviewSequencer, every deck window after that stays broken for the rest of the process, even in scenes where the sequencer exists. A failed first open should not block later opens from showing cards.

At present the layout loader sets layoutLoaded to true before it reads anything, so the lookup runs only once per process. If DeckReviewSequencer is absent on that first call, cardPrefab stays null and the defaults stay in place. Every later Build then closes early, because the flag never lets the lookup run again. Clearing the flag again in the catch block would not cover every case, since a missing sequencer may simply leave the prefab null without throwing. So I set the flag only after the prefab field has been read, as cardPrefab != null. Later windows then retry until a prefab is found, and once it is, the values stay fixed as before.

A test should reset layoutLoaded and cardPrefab through reflection and destroy the sequencer. It should then open the window and check that no DeckWindow instance exists. Next it should load Part1, open the window again, and check that the full card count appears.